In the drying chamber wizard, confirming a chamber name only flags an empty name; when a name is entered, nothing is saved and the wizard stays put. Also, jumping to the chamber details skips loading the chamber for editing. Both paths should work.

Right now the handler that validates the drying chamber name shows "Please enter a drying chamber name." when the name is missing, but has no branch for a valid name, so the click does nothing useful. I'm adding two branches keyed on Model.IsOldDCSelected. For an existing chamber, I call Model.OnEditDryingChamber and move to PanelType.DCDetails. For a new one, I call Model.OnSaveNewDryingChamber, set IsOldDCSelected to true so a second click edits the saved record instead of creating a duplicate, and go to DCAvailableAreasList so the user can set up areas next.

btnGoToDCDetails_Click switches to DCDetails without loading edit state. I'm calling OnEditDryingChamber there too, matching the existing-chamber path. I still need to check that OnEditDryingChamber is safe to call more than once. Tests should check that a new chamber is saved exactly once, the flag flips, and each path reaches the expected panel.